The defeat test for every phase only kills the first planet, so in phases that have two planets the loss through the second planet is never checked. The test should show that losing either planet brings up the same message, retry/quit box and no payout.

Right now the defeat test loops over every phase in Todas and over both buttons, jogarNovamente and sairDaFase. Each time it starts the phase, sets vida to 0 on planeta1Script, and then checks the timing of msg6 and "Voce perdeu!". In phases with two planets this proves nothing about the second planet. If planeta2Script hitting zero failed to end the phase, the suite would still pass.

I keep the single loop and pick which planet to kill by phase. For phases in Cena.FasesDoisPlanetas I zero planeta2Script, and for the rest I zero planeta1Script. Adding a separate test would repeat all the timing and button assertions. I still need to confirm that FasesDoisPlanetas holds exactly the two-planet phases and that planeta2Script reads correctly as a Planeta1. The planet-1 path in those phases then goes unexercised here, so I should check whether another test covers it. I'm renaming the test to say that defeat by any planet counts.